The doc comment on the private conversion method J says it is "declared nowhere; written from its calls and the element's form below". That parenthetical describes how the comment came to be, not what the method does. It should be removed so the summary only describes the conversion.

Today the summary on J opens by saying it is the conversion every CreateForm form except the element's hands on to. It then adds a parenthetical claiming the method is declared nowhere and was written from its callers and from the element's form. That aside tells a reader nothing about what J does. It also reads oddly, because J is plainly declared right below. The rest of the summary is useful: the one-shot context with the target, floating pattern and technique set, the whole shape's rasterizer moved as the element's form moves it, the raster sized by the box, the rasterizer's steps in name order, then the references and thumbnail updated.

I only drop the parenthetical and reflow the remaining sentence across the lines. The wording of each step stays as it is. This is documentation only: J's signature and body do not change, so behaviour is the same and no test is needed beyond confirming the build still succeeds. Other files are being touched separately, probably with similar comment cleanups; those still need their own look.